The startup tests cover the same behaviour in several places and disagree with each other. Job 1 checks both home/deep-link routing and the nobody-signed-in route to Sign-in. The Sign-in test says startup with nobody signed in waits on Authentication, not Sign-in, and a deep-link theory repeats launch routing. I want each startup behaviour checked once, with docs that match, so a failure points to one clear cause.

Today `Job1_StartRoutesHomeToTheDeepLinkOrToSignIn` stores the prompted settings and starts with "LIVE", expecting `LivePivotView`. It then calls `AppStart.Start(null)` and expects `SignInView`. `NobodySignedInReachesSignInWhereBDoesNothing` gets to Sign-in another way: it starts with a stored gamer, waits for `HomeView`, and signs out the single signed-in gamer. Its summary says that a start with nobody signed in waits on the Authentication page. That contradicts what Job 1 asserts. The nobody-signed-in route is owned by no single test, and the comments drift from the code.

I will move the null start into the Sign-in test. It will call `Start(null)` directly, wait for `SignInView`, and keep the B-does-nothing check, with a one-line summary that matches. Job 1 then keeps only the home and deep-link routing, and its name changes to say so. I'm also dropping the `DeepLinkLaunchOpensItsPage` theory as repeated launch routing. Before I do, I need to confirm that the VIDEO, SHOW and PLAYLIST targets are still checked somewhere, because Job 1 only covers LIVE. I'm not keeping a separate sign-out path to Sign-in here. If that behaviour matters, it probably deserves its own test.